The loot drop that follows the medals after a won race is only covered by a test that builds the results storyboard by hand at its medals node and fills in the mode config and pre-results profile itself. Nothing drives the real journey from home through a race to the loot screen. Nothing checks that the loot screen loads cleanly before its prize cards are listed, that a prize card opens its detail and can be closed, or that the coins still become the match's reward. I want that journey covered end to end, so regressions anywhere along it get caught.

Today the only coverage of the winner's loot drop is a test that stands up pieces of the app by hand. It creates the theme system and a resource cache, sets `ApplicationServices.GameConfig` from mode 6 "as the mode screen sets it", and puts a fresh `PreResultsProfileValues` on the scene context "as the gamepad takes it". Then it instantiates the results storyboard directly at `MedalNodeKey`. It does check that the box opens through the engine and that continuing keeps the coins. But every comment that says "as X would do it" is an assumption about code the test never runs. If the mode screen or gamepad stop doing those things, the test still passes.

I want a flow test that gets there the way a player does. I'll boot a player to home, go through `_OpenPlayButton` twice, and tap the RACE cell on `GameModeSelectVC`. I'll build the engine's lobby with the host's Skull (car 9) and a guest's Groundshock (car 8), both `LobbyReady` and connected. Then I select on `GameModeDetailVC`, press `_CreateGameButton` on `MatchSetup_ViewController`, and let the countdown reach the gamepad. The host finishes first with `looseLootDropsAwarded` set to 1 and the guest finishes second. After the loose-loot update and a normal end state, the results should open on the versus screen, and Continue should lead to the medals. Doing it this way means GameConfig and the pre-results values come from the real screens rather than from the test.

The silver box should carry two rewards: 50 coins and upgrade 7. A single coin reward can't show a card opening a meaningful detail. The upgrade needs its item to exist, so I'll reuse the store/garage helper that delivers the boost for car 9 instead of describing it again here.

The step I most want to pin is the loot screen loading while its card list is still empty. Nothing in the flow shows what it does then, so I'll listen on `Debug.onLog` while waiting for `OpenPlayLootDrop_ViewController` to become visible. I'll wait up to 300 frames and then 30 more, and assert that no exceptions were logged. Once I've waited I remove the listener so it doesn't leak into later steps. After that I tap the box, which should send `requestOpenLooseLootDrop` with `lootIndex` 0. I answer with the two received rewards and expect exactly two `ItemCard_View`s under `_CardListView`.

Next, tapping the upgrade's card should present an `ItemDetailModal_VC` over the loot screen. Its `_CloseButton` should dismiss it, leaving `PresentedViewController` null. Continue should then set `RewardData.PointsAwarded` on the match to 50. That means the first prize, the coins, is still what counts as the reward even with a second prize on the screen. The results should end on `Results_ViewController`.

Several private members are reached by reflection: `_BoxButton`, `_CardListView`, `_ContinueButton`, `_CardButton` and `_CloseButton`. That is fragile, but the older test already works this way and I'd rather not widen those views' surface just for tests. Once the flow test exists, the older hand-assembled test adds nothing it doesn't cover, so I'll retire it rather than keep two versions of the same story.